Three problems in the rotating-cube level scripts need fixing. First, a double tap that ends with the camera pitched outside the range Status uses leaves the mode at "freedom" with every trigger still closed, so the player is stuck until a second double tap. Second, the drift boundary between the 180 and 270 rest positions sits at 215 rather than 225. A yaw of 215–225 then drifts toward 270, even though Status treats that range as a different side. Third, the level-progress file path has no separator, so Level.txt is written beside the persistent data folder instead of inside it. All three should be corrected consistently across the scene scripts.

When the double tap enters orbit mode, the code records position and angle and calls Status, which picks sceneNum from the yaw only when the pitch is in range. If it is not, sceneNum stays "freedom", but the triggers have already been closed in the sibling scenes, and the camera keeps whatever culling mask it had. In that case I want freedom to behave as freedom. Right after Status, if sceneNum is still "freedom", I set the player camera's cullingMask to -1 so every layer renders, and I call OpenAllTrigger on AllTrigerFather. I could restructure Status so it never leaves "freedom", but then I would have to pick a side for a pitch that has none. A post-check is smaller and keeps Status's meaning. In ZScene8 the moveTrigger also gets closed, so the same check there needs OpenTrigger(moveTrigger) too.

In the no-drag branch, yaw drifts by rotateSpeed toward the nearest multiple of 90. Every other band splits at 45, 135 and so on, but the 180/270 split uses 215. That looks like a typo, and it disagrees with Status's split at 225. I am moving both comparisons to 225 and dropping the comment that explains the 215 quirk. The edge is 225 exactly. With `>= 225` it drifts toward 270, which matches the other bands' half-open ranges.

The FinalTarget path concatenates persistentDataPath and "Level.txt" without a slash. Both the FileInfo and the StreamReader need "/Level.txt". Any writer of the file, and whatever creates it at startup, probably uses the same string and needs a look so that reads and writes agree. Existing saves at the old location would be orphaned. A test should check three things: a pitch outside the Status range after a double tap leaves triggers open and the mask at -1, a yaw of 220 drifts toward 180, and the file resolves inside the folder.